Puncture attack routing and gem level clamping hardcode a top rank of 15, and support gem definitions hardcode a natural max of 8. If the gem progression cap changes, these checks silently disagree with it. They should follow the single configured progression limits instead.

Today CanRoute in PunctureAttack accepts a rank only when it lies between 1 and the literal 15, besides requiring every dependent subsystem to be ready and the weapon to be supported. The same ceiling is repeated in SocketGemKinds.ClampLevel. Definition's constructor insists that maxLevel equal 8. The blank support gem registration in MultipleProjectiles also passes 8. All of these duplicate what GemProgression is meant to own. So as soon as the effective or natural max moves, routing can reject valid ranks or allow ones that Stats has no entry for.

I'll replace the 15s with GemProgression.EffectiveMax and the 8s with GemProgression.NaturalMax, rather than adding a local constant per file. That would only move the duplication. The lower bound of 1 stays. I still need to check that Stats and the rank tables are sized from the same EffectiveMax. The ClampLevel comment still says "1..15" and may need rewording. A test should pin that CanRoute accepts exactly EffectiveMax and rejects EffectiveMax+1 and 0.